In the method that turns an image into a paged PDF, the decoded SkiaSharp bitmap sits in a variable named `inputStream`. It is not a stream. It is the `SKBitmap` that the method scans for blank rows, measures, and draws page by page. Anyone reading or changing this code is misled about what the object is and what they can do with it. The variable should have a name that says it is a bitmap. The method's behaviour, its PDF output, and its page-splitting logic must stay exactly as they are.

The method decodes `ImageBytes` with `SKBitmap.Decode` inside a using block and binds the result to `inputStream`. Everything after that treats it as a bitmap. Its `Width` feeds `imgWidth` and the scale factor. The nested loops call `GetPixel` on every row to collect uniformly coloured rows into `blankLines`. The page loop compares `currentY` against its `Height` to find cut lines. Finally `pageCanvas.DrawBitmap` draws a source rectangle of it onto each page. The name `inputStream` probably survived from an earlier idea of decoding from a stream. Now it only hides the fact that we hold a full decoded bitmap in memory and read pixels from it directly.

I'm renaming it to `bitmap`. I considered `image` or `sourceBitmap`, but `image` could be confused with `SKImage`. The method already uses `bitmap_source` for the source rectangle, so `bitmap` fits that naming. The two don't collide: one is the object and the other is a rectangle on it. The using block still disposes the same object, so its lifetime doesn't change.

Every use of the old name has to move in one pass:
- the `Width` reads, both for `imgWidth` and in the inner pixel loop
- the `Height` reads in the row loop, the outer `while` condition, the blank-line search condition, and the `Math.Min` fallback for the cut line
- both `GetPixel` calls
- the `DrawBitmap` argument

If I miss one, the code won't compile, because `inputStream` will no longer exist. The compiler therefore catches any omission. I'll also check the rest of the file for a stray local or field with the new name that this could shadow. The same tidy-up touches the serial-port class. There, the start and end byte fields become plain hex literals, and a redundant intermediate variable for the plugged state is folded into `_NewState`. Neither of those changes behaviour.

No comparison or bound changes:
- The blank-row scan still starts `x` at 1 and compares against the first pixel.
- The page loop still stops at `Height - 5`.
- The cut-line fallback still clamps to the bitmap height.

So the edge cases stay as they are: a single-pixel-wide image, an image with no blank rows, and an image shorter than one page. A useful test builds a small bitmap with a few known uniform rows, encodes it, and runs it through the method before and after the rename. It should assert the same page count and identical PDF bytes. That pins down that this is a pure rename.